Callers refer to compression modes by spellings the CompressionMode enum lacks, such as CompressionMode.NONE as the default for SaveToPagedFileStream, so the code does not build. Those spellings should resolve to the existing modes without changing any stored numeric value.

CompressionMode has only Uncompressed, LZMA and ZLib, with values 0, 1 and 2. Uncompressed is 0, so it is what an unset field holds. Other code now uses CompressionMode.NONE, and the neighbouring enums are gaining alternate spellings in the same way. I can add None, NONE and Never as aliases of Uncompressed, and Always as an alias of ZLib. Any further real mode goes after ZLib, so values already written to paged files keep their meaning. Renaming existing members would break every current reference and is not an option.

Aliases share values, so Enum.ToString on an uncompressed value may not return "Uncompressed". Anything that persists mode names rather than numbers still needs a look. A switch cannot have a case for both Uncompressed and NONE, and the writer's compression switch needs checking for the new fourth mode. Tests should pin down that NONE equals Uncompressed and 0, that Always equals ZLib, that ZLib stays 2, and that Enum.Parse accepts the alias names.